In the station input reservation code, the method that builds the receipt stores it in a local variable and returns it on the next line. The temporary adds nothing and makes the method longer to read. It should return the receipt directly, with identical contents and behaviour.

The reserve method in StationInputReservation throws InvalidOperationException when any item's Quantity is below the requested amount. Otherwise it builds a StationInputReceipt from indices, per-index quantities, Before snapshots and After snapshots, assigns it to a local named receipt, and returns that local straight away. Nothing reads or changes the local between assignment and return, so it is pure noise. This is a tidy-up, not a bug fix.

I'll return the object initializer directly. The initializer body stays exactly as it is, including the After projection that snapshots null when an item's Quantity equals the reserved quantity and a reduced copy otherwise. Keeping the initializer intact makes behaviour identical. Callers see the same type and values, so nothing else in this file needs to change. The existing tests for receipt contents and the not-enough-inputs exception are enough, and no new test is needed beyond confirming they still pass.